The battle-result tests check only the first drop slot after clearing a stage. The second drop, a carrot seed, has its own "where to get it" shortcut, and nothing checks that it offers the right stage or goes there when confirmed. Add coverage to the existing result-screen test so that a regression in the item-source shortcut for a second drop slot gets caught.

The test plays a stage to the result screen and asserts that slot 2020 holds ForestStone, and it stops there. Slot 2021, the stage's second drop, is never looked at. As I understand the setup, that drop is the carrot seed, index 20, which is also the first drop of stage 1. Pressing its ClickMITShortCut should raise the confirm message for error text 112, formatted with stage 1 and that stage's MAP_DESC from Find_SST_Table(1). Confirming with BTN_YES_NO_YES should then move the current stage to index 1.

I'm extending the existing test instead of writing a new one because the result screen is already reached there, and a second PlayToResult would cost a full battle. I'll add a CarrotSeed constant next to ForestStone. I'll also reuse the mark/Seen.Count and ToldSince pattern so that only messages raised after the press count. I'll build the expected text from the error table and the stage table rather than hard-coding it, so that localisation changes don't break the test. The test should pin down three things: which item sits in the slot, the exact prompt, and that m_CurSST.INDEX becomes 1 after confirming.